The department list screen can crash when the call to fetch the user's departments returns no response object at all. Instead of crashing, the screen should show the usual "Kunde inte hämta dina avdelningar just nu" error message, so users get a clear retry hint.

In both places where the view model checks the department list result, it reads listResponse.Result directly. If the service call returns null instead of a response object, that dereference throws. Then no error message is set, and the failure probably surfaces as an unhandled exception. The code just before the second check sets Unauthorized = true on some condition. Whether that condition also touches listResponse needs a look, because it could throw first. The fix is to use a null-conditional, listResponse?.Result == null, in both checks, so a missing response gets the same GeneralErrorMessage as a missing Result. I'm keeping the existing comment's behaviour: the message depends only on Result, not on Error.

I could add a separate early return for a null response, but the null-conditional keeps one path and one message. A test should return null from the service and check that the message is set with no exception.